Several registration routines each find a tile by name with the same long lookup through the storage's "Tiles" group and then fetch its TileTemplate. The code repeats itself and drags in System.Linq everywhere. One shared way to get a tile by its id is wanted, so each caller stays short and consistent.

Right now RegisterComplexGuard gets TwilightZone-1 with WorldPrefabs.Group(storage, "Tiles").First(t => t.name == ...).GetComponent<TileTemplate>(). The ropeway, the hub, the key door, MainQuest-7 and -8 and the home tutorial do the same thing, each with its own using System.Linq. I'll put one helper in WorldPrefabs, beside Group, that takes the storage and an id and returns the TileTemplate. Every caller then makes one call, and System.Linq moves into WorldPrefabs, so several callers no longer need it. I considered a per-file local helper, but that would just repeat the duplication in a smaller form.

The behaviour stays the same. First still throws when no tile has that name, and GetComponent can still return null, so a misspelled id fails exactly as it does today. A test should check that each of these ids resolves to the tile with that name. While I'm in these files, the repeated m_LayerMask "Usable" assignments can go through Buildables.SeesUsables. Its body still needs a look to confirm it sets the same mask.